In BuildPage.ShowOnePage, the localized "OpenPage" prefix for the busy indicator is held in a local named just `s`. That name says nothing about what the value is, so the method is harder to read. Give it a descriptive name. Behaviour, including the busy text shown while a page opens, must stay exactly the same.

ShowOnePage fetches the localized "OpenPage" string through Localization.ResourceExtensions.GetLocalized and stores it in `s`. It then joins it with newPage.PresPage.PageName.Text and " ..." and passes the result to rtStarMainPage.SetBusyIndicator along with true. The single-letter name makes a reader stop and work out what the value holds. This matters in a long method that also handles history, building and callers. I am renaming the local to `openPageText`, which matches the resource key and its role.

I am not restructuring anything. I could inline the GetLocalized call straight into the SetBusyIndicator argument, but that makes an already long line harder to scan. A named local keeps it readable. The variable is used only in the next statement, so nothing else in the method needs to change. The concatenation order stays the same and the busy flag stays true, so the indicator text is identical. No test should notice any difference; at most, an existing check on the busy text should still pass unchanged.